The modify-collection test only ever picks the default collection, so it never shows that a named collection can be found, opened for editing and have its paths set. Named collections need that coverage because that is where collection names go wrong.

Today the test selects "Default" in the manager's ListBox1, checks ButtonModify and clicks Button1. It then asserts that the CustomPartsModify pane's TextBox_CollectionName shows "Default", that the document is zMod.docx and that ThisAddIn.LGPUserInterface is LGPMasters & "Default\UI\". The default collection is the easiest case. The forms that list collections split each folder path on a literal backslash with InStrRev, so on a host whose separator differs the names would probably come out as whole paths. Only a named collection would expose that. I am switching that split to IO.Path.DirectorySeparatorChar in frmAttachFormat and frmStartNewBook, and the manager's list still needs a look.

I will point this test at "Modern", which the collection test now expects to find in the list. It should pin down that the pane shows "Modern", that the document is still zMod.docx, and that LGPUserInterface is LGPMasters & "Modern\UI\". Closing should still leave no panes and one document. I will keep the expected suffix as a literal "\UI\" because that is the form the code builds.